When a folder's contents change while it is being listed, the directory and file listing can throw an out-of-range error or leave empty entries, because the count and the names may come from two different reads. The count and the names should always come from the same single snapshot of the folder.

Right now DirectoriesObjetcs calls di.GetDirectories() twice. The first call sets directoriesNb and sizes the directories array. The second call fills d, and the loop copies names from it. FilesObjetcs does the same with GetFiles() for filesNb and files. Each call reads the file system again. If a subfolder or file is removed between the two calls, d is shorter than the count, and d[i] goes out of range. If one is added, the extra entry is silently dropped. It is also one needless enumeration per call.

The fix is to call GetDirectories() and GetFiles() once each. Then the count comes from d.Length, and the array is sized after the snapshot is taken. That keeps the loop bound and the source array in step. I could iterate d with foreach instead, but directoriesNb and filesNb are fields that other code probably reads, so I keep setting them. An empty folder still gives a zero-length array. A test should check, on a known folder, that the counts match the name arrays and that the names are right.